The field on ControlCenter that holds the background thread running the hint solver's breadth-first search is called T1. That name says nothing about its purpose, which makes the hint-polling and thread-start code hard to follow. It should have a descriptive name.

The hint flow starts a Thread that runs SolverAlgorithm2.search.BFS() and stores it in ControlCenter.Instance.T1. ControlCenter then polls T1.IsAlive every frame in HintScene while isHint is true. When the thread has finished, it runs PostSolve, calls T1.Abort(), shows the hint and decrements HintsLeft. The field is public, and the generic name makes the comment about the thread having to be set before entering this state unclear. I'm renaming it to solverThread. I'm doing a plain rename rather than wrapping it in a property or method, so behaviour stays exactly as it is.

Every reference has to move together. That means the declaration, the polling condition, the Abort call and the comment in ControlCenter, plus the assignment and Start in this scene-change code. I still need to search the project for any other use of T1, including serialized or inspector references, though a Thread field probably isn't serialized. No logic changes, so a test only needs to confirm the project compiles and that a hint still appears after the solver finishes.